Every member of the start page control, and of its nested project link control, carries an attribute that forbids the JIT from inlining it. This covers constructors, static constructors, event handlers, overrides and trivial property accessors. Nothing in the class explains or needs this. It clutters every declaration, makes the file harder to read and edit, and blocks inlining of tiny getters and comparison helpers that run often, such as during sorting. Please drop these markings so the runtime can optimise normally. The start page must look and behave exactly as it does now.

Right now every method, constructor, static constructor and property accessor in StartPage is marked with MethodImpl(MethodImplOptions.NoInlining). So is every one in the nested ProjectLink. That includes one-line getters such as HeaderStartGradient, FontColor, Main and SortOrder, and ProjectLink's GetProjectUri, GetIsSelected and GetCaption. It also includes CompareStrings and CompareProjects, which List.Sort calls many times per refresh. The only reason the file imports System.Runtime.CompilerServices is to reach this attribute.

The markings are applied across the board, not where a need was found. Nothing in the bodies I am touching reads its own stack frame or depends on being a distinct frame. Before deleting them I still want to search the project for StackTrace, StackFrame, MethodBase.GetCurrentMethod or GetCallingAssembly used against these members. Any of those could silently change if a method got inlined. I expect to find nothing, but it needs a look. The file does use System.Diagnostics, but as far as I can see only for Process.Start in ExploreProject.

I could remove the attribute only from the hot, trivial members and leave the rest. That would keep a pattern with no stated purpose and invite people to copy it into new code. I also don't want to swap in AggressiveInlining, because that just trades one forced choice for another. Letting the JIT decide is the right default. For most members the attribute never mattered anyway. Static constructors are not inlined. Handlers like lnkOpenProject_Click or btnExit_Click are reached through delegates. Overrides such as OnPaint, OnLayout and Dispose are virtual calls. So removing it everywhere is uniform and carries no real risk.

Some members need a closer look. InitializeComponent is the designer-managed method, and dropping the attribute from it should not bother the designer's serializer. I'll open the control in the designer afterwards to make sure it still loads. The property setters call Invalidate or otherwise trigger a redraw, and that stays as is. Inlining would not skip those calls; it only changes where the code physically runs. The static constructors for StartPage and ProjectLink keep their initialisation of SyncRoot and the shared images. Their timing is governed by type-initialisation rules, not by this attribute.

Apart from the attributes, the using directive for System.Runtime.CompilerServices has to go, since it then has nothing left to serve. I need to confirm no other type from that namespace, such as CallerMemberName, is used in the file, or the build will break. No other file needs to change. Each declaration keeps its signature, accessibility and body, so callers and the designer file are unaffected.

For tests, the main thing to pin down is that behaviour does not change. Sorting the projects list through lvProjects_ColumnClick should still toggle between ascending and descending the same way. CompareProjects should still order by description or name with the same case-insensitive, current-culture comparison. Setting a colour property should still update the value the getter returns. A small reflection test can also walk StartPage and ProjectLink and assert that no method or accessor carries MethodImplAttributes.NoInlining. That keeps the blanket pattern from creeping back in.